A raven enemy that guards only one building breaks. This happens when it has no road particle prefab and no radar zone child. It errors when it flies, and its check for when to go home reads past the end of its building list. Such a raven should fly between its points without errors. Once its single building is done, it should go home, and clicking it there should kill it.

Right now CheckMirror loops over a fixed four entries of interactables. With one building, it indexes past the list's end. The comment even says the logic needs at least four interactables. FlyTo and its landing code always toggle _threatZone, which is probably null when the raven has no radar zone child. The road setup always instantiates ParticlePrefab. SetParticleColor then indexes into RoadParticles even when that list is empty. A sparse raven therefore throws as soon as it moves.

I'd rather not demand four buildings or a prefab in the level data. Instead I'll cap the mirror loop at the list's count, so "all of them, if fewer" counts as done. I'll null-guard the threat zone, the particle instantiation and the colour lookup. An empty list would make CheckMirror true at once; that seems fine here, though it needs a glance.

The test should build one hut and a raven with its radar zone renamed away. It should finish the hut, click the raven, and wait until the collider is enabled and the state is "home". Then one more click should produce a DeathFx, with no errors logged.